Tests cannot reach the options page through the path a user takes when they type the source folder into the path box. One test copies the whole page 1→2→3→4 navigation by hand for this. The shared test helper should cover both the browse-dialog route and the typed route, so tests stay short and consistent.

Right now OpenOptionsPage always imitates BrowseFolder_Click. It turns forward slashes in the source into backslashes, puts the result in pathBox, and also sets the private strSourceDirectory field by reflection. Then it clicks through, waits for exportWorker to finish and for resultTree to fill, checks the tree, and moves on to page 4. A test that wants the typed route, where only pathBox.Text gets the raw path and the form has to work out the source itself, can't use the helper. That is why one test repeats the whole sequence inline.

I'm adding an optional typed parameter that defaults to false, so existing callers behave as before. When it is true I skip the slash normalisation and the strSourceDirectory write, and pass the string to pathBox exactly as given. The inline test then becomes OpenOptionsPage(app.Source, typed: true). That test should still pin down that typing the path produces the expected output folder under Destination.